Two screens that tally customer-month counts by group each carry their own copy of the reflection code that adds a count into a group's G column. The copies could drift apart. Both should share one routine, with the same behaviour: add to the month row and to the 합계 row, and skip codes that have no G column.

In this file's default branch, for SECOND_GID codes from 10007 on, I look up the property "G" + sSecondGID on MOD_Define.arrCustMonthGroupInsert. If it exists, I add iCnt to the comma-formatted string in row 0 and in the iIndex row, then write it back with "N0". The other screen does the same work inline, and it also updates row.all. Two copies of the parse-add-format step are fragile. The fix is a method on the row type itself, AddGroupCnt(secondGid, cnt), which does the lookup and ignores codes that have no G column. Putting it on the class rather than in a static helper keeps the rule next to the G10001 to G10040 properties it depends on.

Here I only replace the loop with two calls, one for row 0 and one for row iIndex. Row 0 is still updated first, though order does not matter. The other screen drops its System.Reflection using. A test should check that an unknown code changes nothing. It should also check that a value already formatted with commas, such as "1,234", adds correctly. I should still check that a null G property converts to an empty string, because Convert.ToInt32 would throw on that.